The translation helper has several small bugs that add up. Approval calls can include requests whose import failed, and they run unobserved in the background. Languages queued during an import run are judged against a stale project. The block type name leaks into later properties. Publish-language bookkeeping is never persisted, and a project reset to "not yet activated" after a failed send is not saved. The send routine always reports success to its caller. Null upload results end up in the upload list. A missing workspace crashes the scheduled pass. Each deserialisation also builds a new XML serializer. I want all of these fixed so imports, sends and publishes report and persist correctly.

I'll start with the import loop. After ImportContent runs, every asset.RequestId goes into listRequestIds without any check. The comment says these IDs pile up over the loop, so one failed asset is carried into every later approval call for that project. I'll add an ID only when asset.AssetStatus is AssetEnum.Imported. DeliveryApproval is also started with only ConfigureAwait(false). Its task is never observed, so the calls can overlap and the loop moves on before approval finishes. The method is synchronous, and the comment says DeliveryApproval catches and logs its own errors. So blocking with GetAwaiter().GetResult() is the smallest change: the loop still never stops on an approval error. Making the whole chain async would be cleaner, but it would spread far beyond this helper. I'll update the comment so it no longer says the call is not awaited.

The leftover-language check reads project.GetImportLanguages from the object loaded when the run began. The comment says languages requested after the run started should stay in DoImportLanguage for the next run, but a stale object can't see them. I'll reload the TranslationProject from contentRepository by its ContentLink ID just for that check. In the block branch of the property copy, the code assigns typeName, which is the outer variable. A block property then overwrites the type name used for every later property in the loop. A local blockTypeName fixes that and leaves the outer value alone.

DeserializeContent builds a new XmlSerializer on every call, using the overload that takes extra types. The framework doesn't cache serializers made that way, so each call makes a new generated assembly, and memory grows over long imports. I'll add a static ConcurrentDictionary keyed by the type GetAssetXmlType returns and build with GetOrAdd. The extra-type list is the same for every call, so the asset type alone is enough as the key. A concurrent map fits because a static helper may be called from parallel jobs.

In the publish path, the language is removed from DoPublishLanguage in memory but never saved, so it is done again next time. I'll save the project through the service locator's IContentRepository, since that method has no repository parameter. In the send routine, every exit returns string.Empty, so callers can't tell a failure from success. I'll clear errorReturnMessage at the start of the try. In the branch where the job status is not applied, I'll set it to the project's ErrorMessage. In the catch I'll set it to the exception message, and both returns will give it back. The finally block sets Status to NotYetActivated but doesn't save, so I'll save right there. I still need to check how callers treat a non-empty return, since some may have assumed an empty string always.

The upload loop can get a null uploadResult, probably when a file is skipped. Adding it unchecked puts nulls in uploadFiles, so I'll skip them. The scheduled entry point takes the first Workspace under the root without a check and then reads workspace.ContentLink. On a site with no workspace yet, that throws, so it should return early.

Tests should cover these cases. A failed asset's request ID must never reach DeliveryApproval, and approval must finish before the next asset. A language added to the stored project mid-run must stay queued. After a block property, later properties must keep the original type name. Two deserialisations of the same asset type must share one serializer. A failed send must return the exception message. A missing workspace must be a no-op.